Several gameplay rules misbehave. A player whose life reaches exactly zero survives. A soldier out of life never dies or leaves a ragdoll. Soldiers read the chosen weapon under the wrong key. Head shots neither play the headshot event nor flash the hit reticle. The shotgun preview only ever plays the first two pump clips. Each fix needs scene tests so these rules stay correct.

The fixes belong in enemyScript, main_Player and SG_preview. What I need in the shared test base is a quick way to build the scenes the new tests use. Today it only offers the component-filling helper and the button tap. Every player test would otherwise rebuild the same rig by hand: main_Player with its walker, an arms object, and GunJS under it with playAudio on its audio object. The gun also needs four weapons named 1911, m4a1, m1897 and hand, each with an Animation and parented to the gun, and the same array given to both gun and player.

The saved currentWeapon has to be set before the scripts are created, so it is read at start. That is why the helper takes the weapon name. The player and enemy tests touch objects with tagged colliders, so a helper that makes a tagged object with a BoxCollider fits the base class. So does counting live objects by name, which lets a test check that exactly one "soldierRagdoll(Clone)" appears. The tests should pin down the per-hit life values, death at exactly zero, a single ragdoll, the once-a-second headshot event, and the pump clips cycling through all entries.